The Word report code is fragile around paragraph and table-cell properties. The short name `ParagraphProperties` is ambiguous between the OpenXML element and a type of our own. Table cells also get table-level properties where cell properties belong, which can make the generated documents malformed. Reports should build reliably and produce valid Word files. A finished report should also be exportable as a PDF that can be printed but not edited.

In this file, `ApplyContentControlStyle` and two other methods that build styled runs each create their paragraph properties with the bare name `ParagraphProperties`. The file imports both `DocumentFormat.OpenXml.Wordprocessing` and `WELMERIA.MSWord.Utilities`, and it sits in the `WELMERIA.MSWord` namespace. Our own code probably has a type of that name too; the `oTableCellProperties.ParagraphProperties` member elsewhere hints at one. So which type the name binds to depends on the imports, not on intent. These objects are meant to become real `pPr` elements carrying the header style id, so they must be the OpenXML type. I'll write `DocumentFormat.OpenXml.Wordprocessing.ParagraphProperties` out in full at the three sites and drop the `WELMERIA.MSWord.Utilities` using. The compiler will then flag any remaining use of that namespace in this file, which still needs a look. A `Word =` alias, as the new PDF code uses, would also work. But it would touch every OpenXML short name here, while full qualification changes only the ambiguous one. The style-id lookup and the `headerStyle` handling stay as they are.

The cell-building code has the same kind of problem. It appends `TableProperties` holding a `TableCellWidth`, and that must become `TableCellProperties`, fully qualified for the same reason. A test should generate a report and check that the styled paragraphs carry a `pPr` with the expected `pStyle`. It should also check that each cell carries a `tcPr` with a Dxa `tcW` and no `tblPr`. The PDF export is new, separate code and needs its own check that the output opens without a password.